The doc comment on ExportProjectAssembly and the line-ending comments there still call the export ca65-compatible. The project now targets a 68k assembler. Anyone reading the code is misled about what is produced and why LF endings are forced, so the wording should match the 68k target.

ExportProjectAssembly builds two paths in dataDir, a data file and a code file. It fills them from AsmExporter.ExportDataFile and AsmExporter.ExportCodeFile, turns CRLF into LF, and writes each one with File.WriteAllText. The behaviour is correct. Only the comments are stale: the summary says "ca65-compatible assembly file", singular, and each LF normalisation is justified by "ca65 assembler compatibility". ca65 is a 6502-family assembler, and the exporter now emits 68k output.

I'll keep this to comments. The summary will say the export produces 68k assembly as a data file and a code file. The two LF comments will name the 68k assembler instead. The Replace calls stay as they are, because forcing LF is still wanted. Other comments in the codebase may still mention ca65, and AsmExporter's own documentation probably needs a look too. No behaviour changes, so there's nothing new for a test to pin down beyond existing export output checks.